The map picture's zoom-in button has no test showing that it actually rescales the drawing. Zooming in should halve the metres a pixel, so a feature lands twice as far from the centre. Without a check, the zoom buttons on the map picture could stop rescaling and nobody would notice.

The test already takes a screenshot of picMap and checks that P1 draws red at (450, 805) and that blue is at (370, 880). Later it touches (450, 805) and expects the "Tree/P1" toast. Nothing covers btnZoomIn. If zooming in halves the metres per pixel, P1's offset from the map centre doubles, and I expect its red pixel at (360, 650). That puts the centre at about (540, 960), since 450 sits 90 left of it and 805 sits 155 above it. I still need to confirm that centre against the picture's layout.

I tap btnZoomIn, take a new shot into the same file, decode it and assert the red pixel at the doubled position. Then I tap btnZoomOut before the touch step. That restores the old scale, so the later tap at (450, 805) still hits P1. It also shows in passing that zoom out undoes zoom in. The other zoom tests, which check the saved PreviousZoom, probably need their values checked too, since the zoom step may have changed along with this.